The test harness cannot exercise the Property Publisher's property dialog. When a save brings up the dialog, nothing in the session closes it, so such a test hangs. Tests also cannot start from the example host's Dialog or Mapping preferences, and a setting can only be a plain value. A value that contains "/" or "=", or that is a list, cannot be given at all. I want tests that script what a user does in the dialog, read its fields, answer its message boxes, and fall back to Cancel. That way the dialog, mapping and material paths get real coverage.

Today ToolSession.Initialize always loads the shipped AdvProp.xml from install/GlobalPrefs. It applies each "Section/Option=value" by splitting on both "/" and "=" with no limit, then saves the result into the session folder. The timer tick walks the open forms, finds message boxes through their text field, records the text in Messages and clicks the button that matches Answer. That is all it does. A modal PropDialog stays open forever, so any save that asks for properties never returns. The dialog, property mapping, material choice and the code around them have no tests.

The preferences source becomes a public Prefs field. It still defaults to the shipped file, and a test can point it at an example host's folder, Dialog or Mapping, before calling Initialize. The settings syntax needs two changes. First, the split is limited to three parts, so "/" and "=" inside a value survive. Second, a value that starts with "<" is read as a list of elements: I wrap it in a dummy root, parse it, clear the option's text and add the child elements. Anything else is set as before, so existing tests keep working.

For the dialog I use a queue of actions, each taking the Form. One step runs each time the dialog waits, and an empty queue means Cancel. I considered a single callback, but a queue fits a real flow better. A typical flow is: clear a mandatory field, press OK, see a message, then fill in and press OK again. A test can also assert the queue is empty to prove each step ran.

Timing is the delicate part. The step must not run inside the tick, because pressing OK can bring up a modal message box and the timer still has to answer it. So I BeginInvoke the step on the dialog. A stepRunning flag keeps a later tick from dequeuing another step while that message box, or the step itself, is still active. When a message box is answered, the tick now returns at once rather than also looking for the dialog in the same pass. If a step throws, I add the exception text to Messages and close the dialog, so the test fails on its assertions instead of hanging. The finally clears the flag.

Tests need two helpers. Click finds a button by name anywhere under the dialog and performs a click. Fields reads the controls in column 1 of InnerTableLayout for each row but the last, where I expect the buttons to sit. Tests can then read and set values by position without knowing control names, which are probably generated per row.

Once these tests run, they are likely to expose faults in the publisher code. Examples are PropFields surviving between dialogs, mappings kept when the count is zero, sheet metal material being read instead of set, a null release status list, and the file-name button mapping a field that has no mapping. Those get fixed alongside. The tests should pin down several things: the field values and combo items shown for a part; the "Please fill in the field" message when a mandatory field is empty; the written summary and custom properties and material after OK; a draft's dialog taking the model's values; and Cancel as the default when no steps are queued.